Two bugs in this custom control need fixing. Its 100 ms readout timer starts in the constructor and never stops, so a control removed from the UI stays alive and keeps ticking. Moving an item in the shape-overlay collection is also handled as if the item were new. Removed controls should be released, and moves should not be treated as additions.

Right now the constructor creates a Timer with a 100 ms interval, wires Timer_Elapsed, and starts it at once. Nothing ever stops it, and the timer's handler holds a reference to the control. So a control taken out of the visual tree is probably never collected, and it keeps refreshing readouts nobody sees. I'll start the timer on Loaded and stop it on Unloaded. Disposing it on Unloaded would be wrong, because a control can be unloaded and loaded again when it moves between containers or tabs. Stop and Start handle that. One side effect is that the placeholder texts now stay until the first tick after load. A test should check that the timer stops after unload and starts again after a reload.

In the shape-overlay collection handler, the canvas children are cleared and then e.NewItems is walked to handle newly added shapes. On a Move, NewItems contains the moved item, so it goes through the new-item path even though it is not new. I'll skip that branch when e.Action is Move. I still need to check how the rest of the handler rebuilds the children, so that a moved shape still ends up in the right place and a test can pin down its order after a Move.